Loading a saved mod or state crashes with a NullReferenceException in the LogicEngine object loader. Two situations trigger it. The first is when a nested reference such as an ability item, owner or ability data has no static object ID and its field has never been set. The second is when the History collection is null or contains null entries. The nested branches also seem to hand the wrong data to the child object, so inline nested objects are not restored correctly. Loading should skip missing references, rebuild History when it is absent, and restore inline nested objects from their own data.

When the loader reads a nested reference like AbilityItem, Owner or AbilityData, it first checks whether a static ObjectID is present. If it is, it resolves the object through ClassCreator.AllStaticObjects. Otherwise it falls into an else branch that calls LoadMod on the existing field, passing sr. That branch has two problems. The field may still be null there, and the call then throws. It also passes sr rather than liItemsObj, the item that belongs to this nested entry, so the child probably reads the wrong data. I'm changing each of these branches to run only when the field is non-null and to pass liItemsObj. If the field is null, the nested data is skipped. I'm not constructing a fresh instance here, because the concrete type and its ownership are unclear at this point.

The History loops fail in a similar way. When History is null, the foreach over it throws. A null element fails on the Static_ObjectID access. I'm iterating over History, or an empty list when it is null, and skipping null items. In the branch that builds a new BaseObject and adds it, History has to exist first, so I create an empty List<BaseObject> when it is null. The same loop appears in a second place in the file and gets the same guards. The other loaders in the file should probably be checked for the same sr/liItemsObj mix-up.

Tests should load data where the nested reference has no ObjectID and the field is null, and expect no exception. They should load History entries with History starting as null and check that the list is created and filled. They should include a null entry in History and check that it is skipped. They should also confirm that an inline nested object takes its values from its own item data.